The MyProject service files declare their Input and Output type aliases at file scope, outside the namespace, unlike the convention wanted for this codebase. The aliases should be scoped inside the namespace in every service file so the style is consistent. Behavior must not change.

Today this service file declares Input as GetMyProjectInfoInputData and Output as GetMyProjectInfoOutputData with file-level using aliases placed next to the regular usings. Its sibling services in MelraTia.Core.Services.MyProject do the same thing, each pointing the two short names at its own pair of types. The request is about style and consistency: alias directives should sit inside the namespace block, probably to satisfy a style rule such as one that requires usings inside the namespace. I am moving the two alias lines, targets unchanged, to the top of the namespace body. I am leaving the ordinary usings at file scope so the change stays small.

The aliases are fully qualified, so moving them does not change name resolution. The rest of the file keeps referring to Input and Output as before. The same move has to happen in every sibling service, matching each file's own indentation. A build is the main check. Existing service tests should still pass untouched.